VOLT_10mV values are handled wrongly in both directions. Decoding a raw reading of 250 gives 2500 instead of 2.5 V. Encoding gives no scaling at all: the value is passed straight through and truncated, so 2.5 V is sent as 2. Voltage readings should come out in volts, and writing a voltage should produce the matching 10 mV count, so that encoding and decoding agree.

Today the encode switch has no VOLT_10mV case, so the value falls through to the default, which casts it to int unchanged. Any fractional volts are lost. The decode switch multiplies the raw count by 10f for VOLT_10mV, the same factor as AC_CURR_0_10A. That looks copied rather than intended, since the format name says each count is 10 mV. So 250 should mean 2.5 V. The two directions are inconsistent, and neither matches the unit.

I will add an encode case that multiplies volts by 100 and rounds. I round instead of truncating, unlike the neighbouring cases, which truncate, because values like 2.3 in floating point can land just below the integer and truncation would drop a count. Decode divides by 100.0 in double rather than float, so 2.5 comes out exact and small counts do not pick up float noise. The comments stating that VOLT_10mV passes through and decodes to ten times the raw value must be corrected. Callers that relied on the old 2500-style values probably need a look. Tests should pin down that 2.5 encodes to 250, that 250 decodes to 2.5, and that a round trip of a value such as 2.3 returns the same count.